The relative path for files in a book's ExData folder (notes, voice recordings, attached files) is built by hand with the same long string concatenation in several places. The copies can drift apart, and a saved figure would then point at the wrong file. All of them should produce exactly the same tag from one shared definition.

Right now `btnSave_Click` in FormNote builds the note tag as `\HappyEBook\`, the user ID, the textbook filename, the document name without extension, then `\ExData\` and the file name. The record form does the same for `.wav` files, and the controller does it twice when a file is attached. FormNote keeps a `FormHeracles` reference only to read `UserID` and `TextbookFilename`. The controller reaches the same values through `parent.parent` and already owns `m_filePath`. Both forms can already reach the controller, so I'll give it a single method that takes a file name and returns the tag. I'll have every caller use it instead of rebuilding the path from the form's parent.

Once that is in place, FormNote no longer needs its `heracles` field, and the record form no longer needs `System.IO`. Whether the FormNote constructor should still take `heracles`, and what its callers pass, still needs a look. The output must match the old format character for character, including the leading backslash, because callers prepend the Personal folder path and figures that are already saved keep the old tags. A test should check that the note, record and attachment tags for a given user, textbook and document equal the old concatenated form.